Several tests in the clock test suite fill in an alarm time by looking up the HoursBox, MinutesBox and SecondsBox spinners one by one and assigning each a value. The same three-line block appears in at least three tests, including the settings save-and-restore test and the early-alarm note test. This repetition makes the tests harder to read and means any change to how the time is entered must be made in several places. I want the alarm time to be set the same way everywhere in the tests, in one line per test, with no change to what the tests check.

Right now each test that needs an alarm time calls Find<NumericUpDown> three times against the clock, once per box name, and assigns hours, minutes and seconds in turn. One test uses fixed values 7, 5 and 9 and then checks that the title ends with "  Alarm: 07:05:09". Another computes a moment two seconds from now and feeds in its Hour, Minute and Second. A third uses 7, 5 and 9 again before setting a note, a power control choice and always-on-top and then closing the clock. The logic is the same each time; only the numbers differ.

I'll add a small static helper next to the existing helpers such as Show and OpenAlarmPanel that takes the Clock and the three integers and does the three assignments in the same order, hours then minutes then seconds. Keeping the order matters in case setting one spinner triggers handlers that read the others. I'm keeping it a plain assignment helper rather than also pressing SetBox, because the settings test never clicks SetBox and the note test sets NoteBox between entering the time and clicking. Folding the click in would change what those tests exercise.

The callers then replace their blocks with a single call. The DateTime-based test passes the parts of the computed time straight through, so behaviour is identical. No production code changes, and no new test is needed: the existing assertions on the title text, the note being read when the alarm fires, and the restored settings already pin down that the time is entered as before. Other tests that set the boxes still need a look to see whether they should use the helper too.